Picking up a weapon no longer plays its pickup animation: the call that fetches the animation object from the shared object pool no longer fits the pool, which now reuses copies per prefab. Designers should be able to choose the animation prefab in the inspector.

At the moment WeaponMP asks ObjectPool.GetGameObject for an object by passing only Vector3.zero, Quaternion.identity and false. The pool now keeps one free list per prefab, keyed by the prefab's instance id. It needs the prefab as its first argument so it can hand back a released copy or instantiate a new one. The old call no longer matches that signature, and it never said what to spawn anyway. I could hard-code a resource path for the prefab, but a public GameObject field is how this codebase usually wires prefabs (MissileBase.Explosive is one example). That lets each weapon pickup pick its own animation, so I am adding that field and passing it through.

One edge case needs care. If the field is left empty, GetGameObject returns null. The existing `if (_poolObject)` guard then skips the item, yet the pickup is still destroyed, so every pickup prefab must have the field assigned. The false flag keeps the copy at the scene root. Any other callers of GetGameObject probably need the same update and should be checked.

A test should cover three things. With a prefab assigned, a pickup yields an active instance. After that instance is released, the next pickup reuses the same object. With no prefab, nothing throws.